Clicking a level in a level pack's list should start that level exactly once. Today the menu test only checks that the right level ends up playing. A duplicate or repeated click handler could fire the level start more than once, reloading or double-starting the level, and nothing would catch it. The test should catch this.

Each level row, a LevelListItemScript, holds an m_callbackSingleClick delegate that the menu sets when it builds the list for a pack. The menu test escapes back, opens "Level pack 2", clicks "1" and then checks only that the screen, pack/level ids and background are right. That passes even if the single-click callback runs twice, which is the real risk when the list is rebuilt or handlers pile up. I want the test to count the calls. So I split the step: after the pack is opened, I wrap every row's callback with a counter that forwards to the original, then click and assert the count is exactly 1. Wrapping keeps the normal behaviour, so the existing screen and level checks still apply.

The wrap has to happen after "click Level pack 2", because the rows only exist, or only get their callbacks, once the pack is shown. If the rows were rebuilt again before the click, the wrapped delegates would be lost and the count would read 0. That would also fail, which is fine. Probably the production code that fires the callback needs a check so it stays single, but that still needs a look.